The QSL card button has no automated test, so a regression in it could go unnoticed. Once a QSO has ended and the live log fields are cleared, clicking it should still produce a QSL card image for the station just worked, with the expected file name and dimensions, and open that card in its viewer window. An automated check of all this end to end is wanted.

The tests in this file already cover the map's log-link logic but not the QSL card action. I plan to reproduce the common real case: a QSO with DL1AAA is logged, then `current_qso_guid` and `qso_log_callsign` are empty and only `qso_log_previous_callsign` still holds the call. `map_qsl_card` should then fall back to the previous callsign and find that QSO's card. I reuse `HistoryTests.qso` to create the logged contact so the test doesn't build its own rows. The card should be the only file in the run's qsl folder, and its name should start with `QSL_N0CALL_DL1AAA_`. I check the image size with `Image.FromFile` inside a using block, so the file handle is released before the test run is cleaned up.

The viewer probably opens asynchronously, perhaps on its own UI thread. So I poll `find_open_form` with the key "Form32_" plus the card path, for up to 20 seconds, sleeping briefly between tries. I then close it through `Invoke` rather than directly, so it isn't left open. This needs the Diagnostics, Drawing, Linq, Threading and Windows.Forms usings.